The ribbon tab has no way to reach the new data exchange and duplicate-reference tools. Users need buttons for "Data Import/Export" and "Duplicates". They should sit on their own "Data" panel, so these commands can be launched from Revit alongside the schedule and tool commands.

The application's startup builds the ribbon tab panel by panel. Each panel comes from application.CreateRibbonPanel(TabName, ...) and AddButton(panel, typeof(Command), label). Today there is a schedules panel with the component and exportable schedule buttons, then a "Tools" panel with Select Filter, Element Filters and others. CmdDataImporter and CmdDuplicateTracker exist as commands, but nothing on the ribbon invokes them. I could append them to "Tools", but they are about exchanging and checking coded data rather than selection utilities. So I'll create a "Data" panel placed between the schedule panel and "Tools". The import/export works on exported schedules, so keeping it next to them reads naturally. AddButton presumably derives the button's internal name from the type, so two new types shouldn't clash with existing buttons. That still needs a look.

The tests drive the commands directly through model.Answer, not through the ribbon, so they won't cover this wiring. A manual check in Revit that both buttons appear and launch their dialogs is the practical verification.